Several route (reparto) operations in the repository still throw NotImplementedException, so the screens that depend on them fail. Users cannot save the visit order of a route's clients for a day, reassign a batch of clients to a route with a set of visit days, list a route's clients for a weekday in visit order, list the clients planned for a date (optionally for one route), or plan clients onto a route for a date. All of these need to work against the database. That way route sheets generated for a date pick up the right clients, in the right order.

Right now GuardarCambiosHojaDeRuta, ModificacionMasivaRepartoDias, ObtenerClientesDeReparto, ObtenerClientesPlanificadosPorFechaReparto and PlanificarClientes all just throw NotImplementedException. The route-sheet generation I'm writing alongside depends on the data these write. It reads VIEW_ClientesXRepartos ordered by orden, and it reads ClientesPlanificados rows that have no hojaDeRuta_id yet. Until these methods exist, nothing puts that data in place through the application.

For saving the order I update DiasDeVisitasXCliente.orden per client and day inside one transaction. If an update touches zero rows I throw with a message that names the client and the day. That way a stale screen can't silently lose part of an edit, and the whole save rolls back. Orden 0 means the client is not placed on the route yet. I keep that meaning throughout: listings sort with "orden = 0" first in the ORDER BY, so unplaced clients go last, then by orden, then by nombreCliente. This is the same ordering the sheet generation uses, so the list the user edits matches the sheet.

The mass change is the subtle one. I first check that the route exists and is active. Then, per client, I capture the existing day→orden map before touching anything. I set Clientes.reparto_id, failing if the client doesn't exist or is deleted. I delete all of its visit days and re-insert exactly the requested days, taking Distinct so a duplicate day in the input doesn't produce a duplicate row. When mantenerOrden is set and the client already had that day, the old place number is kept. Otherwise the client goes last: MAX(orden)+1 among non-deleted clients of the target route on that day, with IFNULL covering an empty day. A client moving from another route with mantenerOrden keeps its old number. That may collide with a number already used on the new route, and the tie-break by name then decides who comes first. The documentation says "keeps its place number", which is accurate. Because the max is computed inside the same transaction after earlier inserts, several clients added in one batch get consecutive numbers rather than the same one.

For planning clients I reject an empty list up front and check that the route is active. For each client I check that it exists and isn't deleted. The insert is guarded by NOT EXISTS on client, route and date(fechaReparto), so planning twice is harmless and leaves the first row as it is. I store fecha.Date and compare with SQLite's date() so times of day don't split one date into two. The user comes from currentSession.User.usuario_id. The planned listing filters the same way, treats a null repartoId as "all routes", and orders by route name, then client name.

I'm not adding a uniqueness constraint to the schema here. The guarded insert is enough within one transaction, though whether the table could use such a constraint still deserves a look. The navigation codes in the controller for CambiosRepartos and PlanificarRepartos also need correcting so these screens highlight their own menu entries.

Tests should cover these cases. Saving an order for a client without that day throws and rolls back everything. The mass change with mantenerOrden keeps existing numbers and appends new days after the current maximum. Without it, every day is appended. Duplicate days in the input produce one row. Unknown or deleted clients and inactive routes throw. Planning the same client and date twice yields one row. Dates with different times match the same day. Unplaced clients list after placed ones.